The reallocation inputs for "Components to be reassigned" are declared with different percent units in different blocks: Mole_Percent, Percent, Factor and NormMolPercent. All blocks should use one shared percent unit. Then the same component input means the same thing everywhere, and blocks stay interchangeable.

In this block, the loop over reAllocationTable adds one Fluids input per component. The id is the trimmed name and the label is the name plus the trimmed formula. The default is 0.0, it starts hidden, and the unit is UTFactor with FactorUnits.Mole_Percent. Sibling blocks build the same inputs with FactorUnits.Percent, FactorUnits.Factor or FactorUnits.NormMolPercent. The other blocks are moving to FactorUnits.PerCent, so I switch this one to PerCent too and leave the id, label, default and visibility as they are.

Mole_Percent was probably dropped or renamed along with the others. If so, this line would stop compiling or would map to a different scale. PerCent is the name the rest of the code uses, so that is what I use here.

I still need to check any code in this file that reads these inputs and may assume the old unit. A test should confirm that each reallocation input reports FactorUnits.PerCent and that the default of 0 is unchanged.